When a planet's curve has no data for the selected data type, opening the proposal editor fails without a clear message. The user should see a message box saying "No data for selected data type" and then be able to cancel the empty editor. The main window should also report any exception thrown by a window's event handlers to the user, and a test should cover this case.

The main form should handle Application.ThreadException and show the exception's message in a MessageBox. That way an exception thrown from EditProposalForm's Load reaches the user instead of being lost. The handler must be detached when the form is disposed, because tests open many forms and handlers would otherwise pile up. The new test selects the first star, adds a planet and clicks editProposalButton. A WinForms Timer then waits until a dialog has been captured and the editor is open, and clicks the editor's cancelButton so the modal loop ends. The test asserts that a captured dialog contains "No data for selected data type". The timer must be disposed after the click returns.

The existing dialog-capturing code builds its text from open.Text plus the Text of each child control. Under Mono, the message box draws its message from a private field rather than from a label control, so that text never appears. Instead, I read the form type's declared non-public instance string fields by reflection and join their values. This is probably more robust than guessing a field name. It does drop the window title, which no assertion should rely on anyway. The existing test that asserts no dialogs must still pass.